The shared surveying helper types were renamed across the project: the constant table, the string lookup and the survey data store now have new names. This screen's activity-result handler still reaches them through a short alias under their old names, so it no longer matches the rest of the survey screens and will not build against the renamed types. Please bring the handler in line with the new naming so every returned result is handled exactly as before: same request and result codes, same intent keys, same defaults and same page routing.

OnActivityResult in this screen dispatches on requestCode and then compares the integer resultCode against values fetched from a constant table by numeric key. Extras are read from the intent using keys fetched from a string lookup table, and defaults come from the same constant table. Every one of these calls goes through a prefix A: A.ConstantTable.GetInt, A.ConstantTable.GetDouble and A.StringLookup.GetString. The upload branch for FourthStateCode also reads A.SurveyDataStore.CompensationFolder to build the project path under MainActivity.AppDataFolder. Logically the handler is fine. What is wrong is the names it depends on.

Elsewhere the renaming has already happened. The other survey screens now call Surveying.ResourceIds for what used to be Surveying.ConstantTable, Surveying.StringTable for Surveying.StringLookup, and the document field that was a Surveying.SurveyDataStore is now typed as Surveying.CommandLineInvoker. This file still uses the old names through A, so it breaks as soon as those types are gone. I will point each call at the new names, fully qualified through Surveying the way the sibling files do. ConstantTable becomes ResourceIds, StringLookup becomes StringTable, and the CompensationFolder member is read from CommandLineInvoker.

I could instead keep the A prefix and repoint whatever alias or wrapper defines it, which would touch one line. I prefer the full Surveying qualification, so this screen reads like the others and nobody has to remember what A resolves to. I still need to look at where A is declared. If it is a using alias at the top of the file and nothing else here uses it, it can go. If other parts of the file still use it, it has to stay pointing somewhere valid.

The numeric keys must stay exactly as they are: 165899 through 166075 for the constants, and 14007, 28944, 245, 2786, 32718, 32735, 32760, 3799 and 3810 for the strings. Only the owning type changes. A few spots deserve care. This file calls GetString, while the sibling files call GetString2 on StringTable, so I need to check that StringTable exposes GetString with the same meaning rather than quietly switching methods. The double lookup, GetDouble(166039) for the contour step default, has to resolve on ResourceIds too. The casts around the lookups stay as written: the (short) cast for the contour colour default, the comparison against zero for the filter flag, and the Count comparison against key 166055 that decides whether BuildSurface runs. The code-library branches read data.GetStringExtra without a null check. I am leaving that behaviour as it is, since this work is only about names.

Other references in the file that this handler does not cover probably use A as well, and they need the same treatment before the build is clean. SurveyData.Document is also worth a look. If its declared type follows the data store rename, calls such as GetTmpTopoPointObj, ClearTmpTopoPointList, GetTmpMeasureObj and ClearTmpMeasureList must exist on the renamed type. Other files call GetTmpTopoPointObj and ClearTmpTopoPointList through surveyContext.LineProcessor, so I should confirm that the methods this file uses on SurveyData.Document still resolve.

To test it, I first need a clean build with no remaining reference to the old names. Then each request branch should behave the same as before. Adding and replacing points on both points pages should pull the temporary point and clear the list. Note and entry replacement should use the index taken from the intent. Code add and replace should go through the serializable extra. The fieldbook settings should apply the label, filter, contour step and colour, including their defaults when extras are missing, and OpenSessions should still follow. The upload path should still be built from CompensationFolder.